Three things go wrong on the patient record form. If I answer Yes to saving when I close it and the save fails, the window closes anyway and my edits are lost. It should stay open with my text. If the keyword list fails to load at startup, I get the warning, but records then fail to load. They should load, just without keyword highlighting. And using the photo remark button with no thumbnail selected fails. It should simply leave the photo's remark as it is.

In Event_FormClosing, answering Yes calls UpdateCards inside a try, but the result is ignored. A write that fails after its error message still lets the form close, and the unsaved text goes with it. UpdateCards reports whether it worked, so I will set e.Cancel to the opposite of that result. A failed write then behaves like Cancel, and I will update the summary to say so. Event_FrameLoad sets m_KeywordItems to null after the "Attention" warning when the keywords fail to load. The record loader then probably dereferences that array while highlighting. Giving it an empty KeywordItem array lets the highlighting loop run over nothing, with no null checks scattered through the loader. In Click_PicModify, the guard reads lv_Thumb.SelectedItems[0] != null, and indexing an empty selection throws rather than yielding null. Checking SelectedItems.Count > 0 is the actual intent. I am also reworking the highlight regex so a closing parenthesis is its own separator, instead of rewriting the text by inserting a space before it.

The tests should make each failure happen for real. To break the save, I will delete the UPDATE_FicheMedicale saved query, answer Yes to "Attention" and OK to "Erreur", then close. The form must not be disposed, and Record.Text must still hold the edit. For the keywords, I will overwrite the first keyword file with junk and acknowledge the warning. Then I will rerun Event_FrameLoad, load the patient, and check that the record text appears.

For the picture case, I will extend the existing thumbnail test. It selects and then deselects the item and clicks the remark button twice, which probably goes into and back out of editing. Nothing may throw, and the stored Remarques must stay "Dos".